The used-safety-telegram choice type has two names for each value (a Telegram-style alias next to the Value30/Value31/Value58000 names). That makes it unclear which name is canonical and invites drift. Each telegram value should have one name only. The Profisafe telegram setting should follow the configuration-parameter naming that the other safety settings are moving to. The options it offers (30, 31, 58000) must not change.

SafetyTelegramSetting passes ParameterId2.UsedSafetyTelegram to its base. It builds its three ChoiceOptions from UsedSafetyTelegramSelect.Telegram30, Telegram31 and Telegram58000. In the enum those are aliases of Value30, Value31 and Value58000, so Convert.ToInt32 yields 30, 31 and 58000 either way. Once the aliases go, the setting has to use the Value names or it stops compiling. Switching to them keeps the numeric option values identical. I keep the option order as it is, because the comment says the default is picked by index. I also switch the base id to ParameterId2.ConfigurationParameterUsedSafetyTelegram, in line with the settings being moved to ConfigurationParameter-prefixed ids. I still need to check that this id addresses the same stored parameter as the old one, so existing configurations load unchanged.

Anything else that uses Telegram30, Telegram31 or Telegram58000 has to move to the Value names too, and the build will flag any I miss. Keeping the aliases as obsolete forwards would avoid that churn, but it defeats the point of having one name per value. A test should pin down three things: the setting exposes exactly the values 30, 31 and 58000 in that order, the default index still picks the same option, and the parameter id is the configuration-parameter one.